Tests that start each case "fresh" still carry player state over from earlier tests. Saved progress and the SDK listeners stay live, so one test's data leaks into the next. Tests also cannot start from a lobby where the tutorial is already done and some levels are open. Each test should get a clean player, plus a quick way to reach an experienced player's lobby, so lobby and level tests stay independent and stay short.

The Fresh base class resets Engine, registers Scenes, seeds UnityEngine.Random and removes the leftover GameUIMediator and MainUIMediator. It does nothing about PlayerData, which keeps an IsInit flag. Once one test has initialised it, later tests probably reuse the cached state and never read their own store. FacadeListener holds its SDK subscriptions in private static fields, so those also outlive the test. I set PlayerData.IsInit to false. I clear every static non-public field of FacadeListener by reflection, so the next use subscribes again. I use reflection rather than naming each field so that a field added later is covered too. It does assume that null is a valid "unsubscribed" value for each of those fields, which I should confirm.

For the state itself I add a helper next to Lobby. It enters the lobby and turns guiding off. It clears every GuideId entry. Levels before the last open one get three stars, and the last open one gets LEVEL_UNLOCK. Player.CurrentLevel is set to open minus one, so callers must pass at least 1. Other test files will drive the lobby with Program's Click and Swipe, which are now public. A test should check that a veteran lobby shows no tutorial, and that the expected level is selected.